The disk-space check in the drive monitoring code uses bare magic numbers for converting ticks to seconds and for the band download pause count. That makes the cool-down arithmetic and the pause value hard to read and easy to get wrong. Please express them in a self-explanatory way without changing behaviour.

The drive check derives a seconds value for the HD warning's 10-minute cool-down by dividing DateTime.Now.Ticks by 10000000. When free space is low it stamps lowDiskTime the same way and sets ComPort.activeBandPauseDownloadCount to 32767 to pause band downloads. Both numbers are correct, but a reader has to know that a tick is 100 ns and that 32767 is the largest 16-bit signed value. One stray digit in 10000000 would quietly break the cool-down. TimeSpan.TicksPerSecond is exactly 10,000,000 and short.MaxValue is exactly 32767, so switching to them is a pure readability change. The neighbouring HIDPauseDownload assignment already uses long.MaxValue, so short.MaxValue matches that style.

Because both values are identical, the integer division still truncates the same way. The seconds and lowDiskTime values stay comparable with each other, and the pause count keeps its meaning. I should probably check whether other places compute seconds with the same literal, though none need to change for this. A test would assert that the computed seconds equal the old result and that the pause count is still 32767.